In the battle scene's cloud setup, the flag that randomly mirrors a cloud is named `plusMinus`. That name says nothing about what the flag does, so readers have to work it out from the scale math. The variable should be renamed to describe its meaning, with no change in behaviour.

Right now the cloud setup draws a random number with Rnd.Range(1, 100), compares it to 50, and stores the result in plusMinus. When the flag is true, the transform gets a negative x scale, which flips the sprite horizontally. The comment just above the branch already says this is mirroring. The name plusMinus only describes the sign trick, not what it is for. Renaming it to mirrored makes the condition read the way the comment describes it. I am keeping the random draw, the threshold, the scale range and both branches exactly as they are, so cloud appearance and the later GetWorldSize call behave the same.

I am doing the same kind of cleanup in the weapon image code. There, scaleAngle holds Euler angles rather than a scale, so it becomes angles. The variable is local, so no other code should need to change. Since this is a rename only, a test would just need to confirm that clouds still randomly appear both mirrored and unmirrored and that everything still compiles.